The upgrade window can be closed while a firmware upgrade is still running in the background, and it releases the radio link mid-operation. Also, if the background work fails, the user gets no error message. Closing should be blocked until the work finishes, and failures should be reported.

Right now UpgradeForm_FormClosing always calls Radio.Release() and saves the USB and IP settings, whatever m_BgWorker is doing. If the user closes the window during an upgrade, the link is pulled away while the worker is still talking to the radio. That can probably leave the device half-written. BgWorker_Completed also never looks at e.Error. It resets the progress bar and re-enables the controls, so a thrown exception just disappears and the user sees nothing. I could try to cancel the worker when the form closes. But whether the upgrade work honours cancellation still needs a check, and stopping partway through is exactly the thing to avoid.

My plan is simpler. When m_BgWorker is non-null and IsBusy, I set e.Cancel and return early, so the release and settings save only happen on other closes. In the completion handler I show e.Error.Message in a message box before restoring the UI. A test should check two things. First, that a close request during an active run is refused and Release isn't called. Second, that a faulted run shows its message and still re-enables the controls.